The beamforming microphone classes still carry old internal names (CBeamFormingMicrophone, CCTBeamFormingMicrophone, CCT2BeamFormingMicrophone). The filter, noise-cancellation and gate capability interfaces also keep a stray "R" prefix. Both should follow the product naming: BMA 2, BMA CT and BMA 360, with the interfaces losing the "R". The Dialog 360 microphone must keep compiling and keep serializing under the new names.

Today CDialog360Microphone implements IHaveRFilters, IHaveRBFCT2Config and IHaveRBFZones. It exposes Filters in an "IHaveRFilters" region. Its Serialize writes an RmRObj element whose RmRType is "CCTBeamFormingMicrophone" and whose ObjectType is "DmsProtocol_V1.CCTBeamFormingMicrophone". In the same rename, the microphone classes become CBMA2Microphone, CBMACTMicrophone and CBMA360Microphone. IHaveRFilters becomes IHaveFilters. IHaveRNoiseCancellation and IHaveRGate become IHaveNoiseCancellation and IHaveGate. Once those renames land, this class no longer compiles against IHaveRFilters. Its serialized type strings would also name a class that no longer exists.

In this class I switch the interface to IHaveFilters and rename the region to match. The Filters property stays as it is, because XAML binds to it by that name. I point both serialize attributes at CBMACTMicrophone, keeping the mapping to the CT class rather than changing what the dialog serializes as. The lookup through RmrTypeMap probably resolves by these strings. So it still needs a look whether files saved with the old names load, and whether any other code compares against "CCTBeamFormingMicrophone". The BF config and zone interfaces keep their names. A test should check that Serialize emits the new RmRType and ObjectType values and that the output deserializes back. It should also check that an instance is IHaveFilters and still exposes Filters.